When a unique name is generated from a stem plus a counter, the result can clash with a name already in use. This happens when keys that share the stem are not next to each other in sorted order. Every existing key with that stem should count toward the next number, so no duplicate name is produced.

Right now, after splitting the key into keyN and count, the code walks outward from position i in IntoAttribute in both directions. It calls UpdateMaxCount on each entry and breaks at the first one whose stem doesn't match. The comment relies on keys sharing a stem sitting next to each other in sorted order. That assumption doesn't hold, probably because the sort order of a stem plus number suffix lets keys with other stems fall between them. Once that happens the scan stops early, misses a higher count further along, and the name it produces can already be taken.

The fix is to drop the early break and let both loops visit every index, still calling UpdateMaxCount on each. I'm keeping the existing direction-split loops instead of restructuring, so the change stays small. The cost becomes linear in the collection size, which seems acceptable. The later call to CountUsedNames stays as it is. A test should build a list where a same-stem key with a higher count sits beyond a key with a different stem. It should then check that the produced count goes past that higher value.